When the server's reply arrives in two TCP reads, for example a login result split partway through the JSON, the client's socket thread fails to decode the first fragment and stops listening. The login then never completes and nothing further from the server is handled. Messages that span reads should be put back together and handled normally. A connection closed by the server should end the listener cleanly. Disconnecting should close the socket even once the connection has already dropped.

Right now ProcessSocketData reads up to 4096 bytes and builds a string from them. It trims trailing tabs and decodes what is left as though it were whole messages. A message split across two reads fails to decode, and that exception breaks the loop. A zero-byte Read, meaning the server closed the connection, is not checked directly. The loop decodes an empty string and relies on that to throw. My plan is to keep a pending buffer for the text after the last tab. Each read is appended to it, and only the part up to and including the last tab is processed. If no complete message has arrived yet, the loop just continues. A zero Read now breaks out explicitly. I'm keeping tab as the delimiter, since the existing trimming already treats it as the message terminator.

Connected is set true only after the thread starts. That lets a fast thread mark the connection offline, and the later assignment then overwrites it with true. So I'm setting Connected before the thread starts. Disconnect checks Connected, so it skips closing a client that the thread has already marked offline. Checking tcpClient for null is the right test there.

The test should use a local listener that sends a LOGIN_RET reply in two pieces with a pause between them. It should assert that the scene reaches CHARACTER_SELECTION and that Connected is still true. Handling packets on the socket thread while the GUI renders probably needs the GUI lock around the command handler and the render loop, so that a scene switch never lands mid-frame.